The PowerPanels buttons for the row and column axis functions (edit and remove) and the two local-repository exports (as a set and as a named set) no longer build against the current pivot table control. The per-category entry points they call, and the operation names they pass, do not match the control's interface any more. These handlers need to call through the control's single operation entry point, using its current operation names. The buttons must keep their behaviour: do nothing when no pivot table is attached, and otherwise pass the button's tag through as before.

Each of these click handlers has the same shape. It gets the sending button and returns early when Me.PivotTable is Nothing. Otherwise it calls TriggerAxisHierarchyFunction with a member of Cydalio.Win.OLAP.PivotTableOperations and passes MyButton.Tag as the argument. Six operations are in play: edit and remove for the row axis function, the same two for the column axis function, and export of the local repository as a set and as a named set. The method and the enum members they use (EditRowAxisFunction, ExportLocalRepositoryAsNamedSet and the rest) are the old names. The other PowerPanels files are moving to the same interface. ApplyPivotFormatting and PerformEvent both become DoThisOperation, and the icon set and data bar operation names take a subject_action form such as IconSets_None or DataBars_Set. So this file has to follow.

I will keep the call shape the same and swap only the method and the member names. The code invites one alternative, which is to keep a thin TriggerAxisHierarchyFunction wrapper. I don't want that. The sibling files call DoThisOperation directly, and a wrapper would leave two names for one path. The new member names map one to one: RowAxisFunction_Edit, RowAxisFunction_Remove, ColumnAxisFunction_Edit, ColumnAxisFunction_Remove, ExportCalculatedSet_Local and ExportNamedSet_Local. The two exports change more than word order. ExportLocalRepositoryAsSet becomes ExportCalculatedSet_Local, so I still need to confirm in the enum that this is the same operation and not a different kind of set export.

Nothing else changes. The Nothing guard stays, and so does passing MyButton.Tag as the argument. That argument is typed Object in how these handlers use it, so I expect DoThisOperation takes it the same way the formatting calls pass SelectedObject. I should still check its signature, and also whether it handles an empty or Nothing tag the way the old method did. Other callers of TriggerAxisHierarchyFunction elsewhere in the project probably need the same rename, so I'll search for them.

A test should check two things. First, each of the six buttons sends its matching operation to DoThisOperation, with the tag unchanged. Second, with no pivot table attached, a click calls nothing. A simple build that succeeds is already most of the check, since the old names no longer exist.